The failure test depends on the account daily-usage request having no table in the test data, so the test data cannot give that request real rows without breaking it. Nothing covers the case where the navigator data file is missing altogether. I want the missing-data test to keep working once account requests have data, and to also cover the absent file.

Today the test MissingTableShowsFailureForReportsAndEmptyChartForCharts runs the account daily-usage request to 1号楼. It expects no messages and an empty CurveList, which only holds while INavigator.xml has no table for that request. I want account and subsystem requests to draw real rows, so that request can no longer stand for "empty chart". Run also always copies Data/INavigator.xml over the working copy, so a test cannot express "no file". I'll give Run a data flag that defaults to true. It first deletes the working INavigator.xml, then copies it only when the flag is set, so no stale file is left from an earlier run.

The chart half of the test then uses StartTests.OneDay with data: false. The report half keeps the 收费汇总 request and its failure message. The name should say "table or file". What the test pins down: when the file is absent, a chart request shows no message and has an empty CurveList.